On older Android versions (below API 23), a finished track does not reliably rewind, so replaying it does not start cleanly from the beginning. Separately, Load reports success even when the player could not be prepared. Callers need a truthful result from Load, and replay after a track ends should start from the beginning.

In Load, a bare catch near the end swallows any exception, and the method then returns player != null. That means a player that exists but failed the step in that try, probably its Prepare, still reports true, and callers go on to use an unprepared player. I'll return false from that catch and widen the doc comment to say false also means the player could not be prepared. The first attempt's fallback to the stream descriptor looks separate from this catch, so that behaviour should be left as it is.

In the completion handler, below API 23 the code calls Stop, then SeekTo(0), then Prepare. A stopped MediaPlayer is not in a state where it can seek, so the rewind is probably rejected or ignored. I'll move SeekTo after Prepare, inside the same try, so a prepare failure also skips the seek and is still ignored. Tests should check that Load returns false when prepare throws, and that on an old API level the player is at position 0 after it finishes.